The Nexo Blade chain lightning currently electrocutes enemies that are not linked by an arc. Sometimes the damage lands on the wrong enemy once the chain has moved on. Each arc should electrocute and damage exactly the enemy it reached.

Right now, inside the chaining loop, `StartCoroutine(Electrocute(_Index++))` runs on every pass, even when no next target was found. The comment there already says an arc is drawn only in that case. So electrodes and damage happen without a visible link, and `_Index` moves ahead for those passes too. The second problem is inside `Electrocute`. After the electrode is added, it waits `WaitForSeconds(1.5f)` and then calls `m_PreviousEnemyTargeting.ReceiveHit`. That field is shared and the chain keeps changing it, so after the wait it probably points at a later enemy. The hit then lands on whoever is current at that moment, not on the enemy the electrode was attached to.

My fix is to start `Electrocute` only inside the branch that draws the arc. I will also keep the enemy in a local `_Target` right when the electrode is created, and hit that local after the wait. Pinning the target at start is simpler than trying to stop the field from changing during the delay. A test should check that with several chained enemies, each one gets exactly one weak hit after 1.5 s. It should also check that no hit happens when the chain finds no next target.